The time helpers have misleading names: `Utils.GetDateTime` turns a DateTime into seconds since 1970, and `Utils.dtVal2Bcd` turns seconds back into a DateTime, though nothing about it is BCD. `AppData.GetFarmInfo` returns a FarmData. These names make the task-refresh and farm code hard to read. Rename them so each says what it returns, with no change in behaviour.

Today `GetDateTime` takes a DateTime and returns a ulong of seconds since 1970, computed from ticks with no time-zone change. `dtVal2Bcd` adds those seconds back to 1970-01-01. Its name suggests a BCD encoding that does not happen. I'll call the pair `DateTimeToSeconds` and `SecondsToDateTime`. `GetFarmInfo` becomes `GetFarmData` to match its return type and the existing `GetPetData`. In `GetPetData` the parameter `petIndex` is compared to `item.id`, so it becomes `petId`. While I'm in `DateTimeToSeconds` I'll drop the local `now`, which only copies `timeTemp`. I'll keep the ulong cast and the try/catch that returns 0, so a pre-1970 time behaves exactly as before.

This is a rename with no wrappers kept. Every caller has to move: AppData, App, TaskDlg, TaskTipDlg, OpenDoorDlg, FarmUpgrade, and probably other files too, so a project-wide search is needed. The tests in this file only switch to the new names. Their assertions must stay as they are: 2024-02-29 23:59:58 maps to 1709251198, the round trip gives back the same time, and two seconds later is 2024-03-01. That pins down that the behaviour has not moved.